The member API request identifiers are named inconsistently: the same face-recognition upload is known under one name in the single-entry form and a cryptic numeric name in the batch importer. Give each request one clear, descriptive name, so both callers plainly hit the same operation.

Today this form picks between two requests. When the record is being edited it sends `FaceRecogUpdate`. Otherwise it sends `FaceRecogCreate`. Either way it blocks on `.Result` inside the loading-form callback. The batch importer uploads under `MEMBER_04` and gets back the same `CalmebexFaceRecogOutput<FaceRecogCollectDataEntity>` result. The same kind of cleanup is being applied across the member API requests. For example, `MEMBER_09` becomes `GetExistDatas` and `DeleteFaceRecogLog` becomes `FaceRecogDelete`.

I'm giving the collect request a single name and pointing both callers at it. I could keep `FaceRecogCreate` as an alias, but then two names would still describe one operation. Once the old member is gone, every reference has to move with it or the build breaks. The update branch, the early `return`, and the message-then-success handling after the callback stay as they are. I still need to check where the enum value is resolved to an actual API route, so the renamed member probably still maps to the same endpoint. A test should confirm that a new record goes to the collect request with the same input, and that editing still goes to update.